The WorkTeam mapping profile still has Chinese comments, while the other mapping profiles in this folder are being moved to Russian. Mixed-language comments slow down reviewers who read only one of them. The WorkTeam profile's comments should be in Russian too, with the mapping behaviour unchanged.

WorkTeamMappingProfile describes itself in Chinese in two places: the class summary and the inline note above the WorkTeamDto to WorkTeamInfo map. The counterparty profile alongside it is getting the same treatment, with its Portuguese comments becoming Russian, so the team is settling on one comment language for the mapping profiles. I am only translating the text. The CreateMap call and its ForMember rules for Id, Name and the rest stay exactly as they are. I keep the meaning the same: the summary still says that AutoMapper simplifies complex conversion logic, and the inline note still marks the DTO-to-public-model mapping.

The constructor has an XML summary between the two edited places, and I should check its language as well. The same goes for any later comments in the file that I am not touching now. A mapping test adds nothing here, since only comments change. The build just needs to stay clean, with well-formed XML doc comments.